In the boat types editor, when I add a new type and type a single digit into the persons box, the new type gets the old spinner value instead of what I typed. This happens under Mono. The persons count that is shown should be the one saved.

The dialogue's Persons property currently returns nudPersons.Value, floored at zero. Under Mono the spinner treats its first keystroke after its text was set by the program as its own change. A lone typed digit therefore never makes it into Value, and OK takes the stale number. Rather than chase Mono's key handling, I'll read the spinner's Text inside Persons. If it parses as a decimal, I'll push it into Value, clamped between Minimum and Maximum, before returning. Unparseable text leaves Value as it is. The same fault probably hits the race officer's wind boxes, and WindControl.Wind needs the equivalent fix through its MinSpeed and MaxSpeed setters.

The test opens MainForm with SaveOnExit off. A timer finds the AddTypeDialogue, sets the name to "Coracle" and nudPersons.Text to "2", and clicks OK. It then asserts that the Coracle row's colPersons cell reads "2".